On a server whose clock is not set to UTC, meetings are handled at the wrong moments. Saving an invitation decides whether a meeting has ended by comparing its UTC end with local time. So on a New York server, participants of a meeting that has just ended can be wiped along with their survey answers, and closing happens a day off. Cancelling one occurrence of a series also fails when the cancelled start carries a time of day. Meeting timing should follow the UTC end whatever the server's zone, and cancellations should match by date.

In the save path, `InvitiationObject.EndDateUTC > DateTime.Now` decides whether participants are rebuilt through `RemoveAllParticpantFromMeeting`. `RegisteredMeeting.EnddateUTC < DateTime.Today` decides whether `CloseMeeting` runs. Both compare a UTC value with local time. On a server behind UTC, a meeting that has already ended still looks open, so its rows and survey answers are thrown away. I'll compare against `DateTime.UtcNow`. For the close check I'll use `DateTime.UtcNow.Date` rather than `UtcNow` itself. That keeps the current rule, which closes only once the end falls before today, now counted as the UTC day. The sibling manager has the same local-time comparisons in its survey, reminder and final-report queries, and those move to `UtcNow` as well. The test helpers that build ended meetings set `EnddateUTC` from `UtcNow` too.

The occurrence cancel matches on `c.StartDate.Value.Date == InvitiationObject.CanceledOccuranceStartDate`. The left side is a date, so any time of day on the right makes the match fail, and nothing gets cancelled. Normalising the right side with `.Date` fixes that. I'll leave the rest of the cancel logic as it is.

While I'm in here, `GetSetting` and the log writer each create a context and never dispose it. I'll dispose those. The class's `Dispose` misses `_MeetingTypeunitOfWork` and `_EmojisunitOfWork`, so it should release them too. `GetSetting` still reads `settingRow.Value` after disposal, which is fine for an already-materialised row. The `GC.Collect` calls stay.

Tests should run the timed queries inside a non-UTC zone such as America/New_York. Meetings that ended 10, 90 and 150 minutes ago should each land in exactly one result: survey, reminder or final report respectively. Another test should cancel an occurrence whose start includes a time of day and check that the instance is marked cancelled.